The single-player tests no longer describe how the game should behave. Starting endless mode only checks for an all-white texture, so nothing proves a saved drawing reaches the player. The dash test expects a dash ending inside one shape to cut nothing at all, when it should still cut any other shape it passes through. Giant mode (winning by cutting its core, losing by dying, replay, quit and the debug shortcut) and food pieces (random colour, picked up on touch, expiring after a while) have no tests. The suite should cover all of this.

The opening endless test clicks "Endless" with the "test0" drawing and asserts that every pixel of the player's texture is white. That is a weak check. A blank or default texture passes it too, so it cannot show that the stored drawing is loaded and applied. I want a drawing that no default could match. I build 100 colours as a blue-to-red gradient, which fills the 10-pixel-wide texture the test already expects, store it with PlayerPrefsX.SetColorArray under a fresh key, "test2", start endless with that key, and compare the texture's pixels to the array exactly. Using a new key keeps the change away from whatever "test0" holds, which later tests still use.

The test DashEndingInsideAShapeDoesNotCutIt encodes the old rule: if the dash ends inside a shape, nothing is cut and no food appears. The rule I want is narrower. The shape the dash ends inside stays whole, but any shape the dash fully crosses on the way is still cut. I rename the test to say that. In Arena(50, 4) I place a second SpBot at (20, 4, 0), on the dash path. The original bot must still have its lowest collider point at -0.5, so it is uncut. The crossed copy must have a new lowest point at -0.4 and a rightmost point at 0.5, and FoodPieces must be 1. The collider bounds show where the cut happened, not only that something changed.

Giant mode gets one end-to-end test, because its states depend on each other. The test starts it with "Giant" and "test0" and checks that the giant clone sits at the origin with a local scale of 30. It places the player at (-22, 0, 0) facing right and dashes. After about a second it expects the win panel and Manager.isPlayingGiant to be false. Replay must clear the death panel and bring the giant back. Calling Death on the player must then show the lose panel, not the win panel. Quit must return to the action menu with the giant's death panel hidden. Starting again and clicking the debug button must jump straight to a win. The 1.1-second waits probably cover a short delay before the panels appear, so the whole path still needs checking against the game code.

For food pieces, I dash through a bot in Arena(20, 4), step once, and take the first child of PlayerFoodContainer. Its material colour must be one of red, green, blue, cyan, magenta or yellow. I use membership in that set rather than one exact colour, since the choice is probably random. To test pickup on its own, I stop the piece, move it and the player to the same spot far from the arena at (-70, -70), and expect the piece to deactivate within 0.1 seconds.

Expiry gets a separate check on the same piece. After a further 9.6 seconds the piece object must still exist, and 0.3 seconds later it must be destroyed. That brackets the lifetime closely without fixing the exact timer in the test. I use Assert.True and Assert.False on the object itself, relying on Unity's destroyed-object check.

Only the test file changes, so every one of these behaviours must already hold in the game code. I need to confirm this when I run the tests, and if one fails it points at a gap in the game, not in the test. The new tests use only the existing harness helpers: Start, Click, Find, Active, Wait, Arena, Engine.Step, Player and Manager.